Two small problems in how installation command arguments are built. First, every time a config file is recorded on an argument-list row, it is appended to the stored list even when that file is already there, so the same name can pile up repeatedly. A name that is already present should be left alone. Second, the logging step passes the report file name without quotes. A report path containing a space therefore splits into separate arguments. It should be quoted the way the log file name, target directory and custom-action data file already are.

AddConfigFile reads the stored value from the row into cf. When cf is non-empty and the incoming name has no comma, it returns cf + ", " + configFile unconditionally. That is why repeated calls with the same file build up duplicates, and the doc comment even admits it. I plan to split cf on commas, trim each entry, and compare it to configFile ignoring case, since these are Windows file names. If any entry matches, I return cf unchanged. I keep the check inside the existing branch so the current odd behaviour stays as it is: a name containing a comma still replaces the list, and an empty stored value still yields configFile. I am not widening the scope to fix that here. The doc comment needs rewording so it no longer talks about duplicates.

CreateCpLgfArgument wraps most values in quotes, but REPORT_FILE_NAME and INSTALLMODE are concatenated bare. The report name is a file name and can contain spaces, so I will quote it like the neighbouring file arguments. INSTALLMODE takes a mode word such as Full, so I leave it unquoted. Embedded quotes are still not escaped, and that is unchanged. The summary comment and the inline example both need updating: only INSTALLMODE should be named as unquoted, and r.txt should appear in quotes in the example.

The existing logging-argument test asserts the bare r.txt form in both of its cases. Those expectations change to the quoted form, with nothing else in the strings changing. For AddConfigFile, a useful test would call it twice with the same name, and once with a different casing or with extra spaces in the stored list, and confirm the list holds the name once. Whatever consumes the argument string on the other side probably needs a look to confirm it strips the quotes around the report name.